Serializing a TEDS record to JSON fails when no sensor has been read into it. A default-constructed record has no version letter, so writing it throws, and unset model or serial numbers come out as empty values that are not valid JSON. Serializing an empty record should still give parseable JSON, with Valid false and sensible placeholder values for the missing fields.

The JSON writer puts ModelNumber and SerialNumber into the output without quotes. A null string formats as nothing, which leaves output like "ModelNumber":, and that does not parse. VersionLetter is worse: the writer indexes its first character to emit the character code, so when it is null or empty, writing throws after Valid, Manufacturer and ModelNumber have already been appended. A TEDSData that has never been filled from a sensor probably has exactly these unset fields, so the whole record cannot be serialized.

I want to keep the existing output shape so current consumers see no change for populated records. For unset ModelNumber and SerialNumber I will write the JSON literal null. For an unset or empty VersionLetter I will write 0, so the field stays numeric like the character code. Quoting the numbers instead would change the type for everyone, so I am not doing that. The comments about these fields need to describe the new fallbacks. A test should serialize a default TEDSData, parse the result, and check that VersionLetter is 0 and Valid is "false".